The numeric comparer in the Renderers code is hard to read. It collects the digits of each item's MatchedText into two builders named strBuilder and strBuilder2, and it works through locals x1 and y1. It also calls ToString() on MatchedText, which is already a string, so the call does nothing. Please rename these so the comparison logic reads clearly, and drop the pointless conversion. Sorting behaviour must stay exactly as it is now.

Compare looks at the MatchedText of the two items. It copies each character for which char.IsDigit is true into a StringBuilder, one builder per item. If a builder is non-empty, Convert.ToInt32 turns it into xIntValue or yIntValue, and those two values are compared. The names strBuilder, strBuilder2, x1 and y1 say nothing about what they hold. I'll rename the builders to xDigits and yDigits and the texts to xText and yText. I'll also assign MatchedText directly, since the extra ToString() is redundant. This is a pure rename. I'm deliberately not reworking the digit extraction or the parse. That could look tempting, for example parsing with TryParse or comparing digit strings by length. But it would change results for edge cases such as digit runs too long for an int, or text with no digits, which compares as 0.

A related file gets the same kind of cleanup: fileName becomes templatePath, outputData becomes progressWindow, and a ConvertAll over AdditionalFiles is dropped in favour of passing it straight to string.Join. Before I drop ToString() here, I need to confirm that MatchedText is typed as string and is never null. On a null value ToString() would throw, and xText.Length would now throw instead, so the outcome is the same either way. A test should fix the current ordering of mixed text such as "item2" versus "item10". It should also cover items with no digits and the descending path.